Every DBE payment total counts the payments of all subcontracts, including those not flagged as DBE. That affects the per-county totals, the per-date DBE payments and the per-contract totals. A non-DBE subcontract's payments therefore inflate the figures reported as DBE participation. Only payments on subcontracts flagged as DBE should count toward these totals.

Right now the subcontract aggregations all unwind subcontracts and then subcontract_payment, filter on date_paid within the inclusive range, and sum money_amount. No pipeline looks at dbe_type. The county grouping query's own comment says it has no dbe_type match, unlike the prime vendor query. GetDbePaymentsResult and GetTotalDbePaymentsResult do the same. So any non-DBE subcontract payment in range ends up in the DBE numbers. The fix I want mirrors the prime vendor query. After unwinding subcontracts and before unwinding payments, I add a match on subcontracts.dbe_type being true. Filtering per subcontract this early drops non-DBE subcontracts whole, before their payments are expanded. Contracts with no DBE subcontracts then fall out, which is the behaviour the existing comments already describe for empty payments. I also need to update the comments and summaries in all three places.

The test should start from the sample data and add a non-DBE subcontract S3001 to contract 170101, with a 7,000 payment dated inside the range. It should then show that the county split, the per-date sum and the per-contract total all stay at their DBE-only values. Those are OKLAHOMA 15000, TULSA 30000, and 30000 for the other two.